The revive test checks the runner's current HP after a drink. Any pickup gathered while the refill pays out inflates that HP and breaks the assertion. The test should check only the refill that resurrection itself pays, so a stray drop no longer makes it fail.

Right now the test kills the runner, taps the resurrect button, runs for a second, and then asserts that mPlayerCurrentBlood lies between three quarters of the expected refill and the full refill. The refill is 5 HP per metre traveled since the revive. That holds only if nothing else touches current HP during that second. A blood drop picked up on the track adds its own HP, so the value can go past `refill` and the test fails for a reason unrelated to resurrection.

I'll measure the refill from the resurrection bookkeeping instead. I'm taking mPlayerMaxBlood minus mResurrectAddBlood as the amount already paid out. This probably assumes mResurrectAddBlood starts at the missing HP and shrinks as payouts land, and I still need to check that against the player code. The same InRange bounds still apply. I'm also updating the comment to say the refill covers missing HP and that drops add separately.